STEP to CATPart conversion mishandles names: files with an uppercase or mixed-case ".STP" extension keep their name, and any ".stp" inside the base name is also rewritten. The output name should change only the extension, whatever its case. The document loop also needs reliable iteration.

In the conversion loop, fileCat comes from file.Replace(".stp", ".CATPart"). That call is case-sensitive and replaces every match. So "PART.STP" stays unchanged, which makes newPath the same as source before the File.Exists check. A name like "a.stp.v2.stp" gets its middle segment rewritten too. Path.ChangeExtension swaps only the final extension and ignores its case, which is exactly the intent. A test should cover ".STP", ".Stp", and a base name that contains ".stp". Multi-dot names like "x.y.stp" should still give "x.y.CATPart".

The Documents loop walks from 1 up to Count and reads Item(i) each time. If the body closes or removes documents, which I think it probably does, each removal shifts the indices and the next document gets skipped. Walking from Count down to 1 keeps the indices still to be visited stable. I still need to check what the loop body does with _doc and isInside.